The cube timer's solve time is wrong whenever the device is busy. Each timer tick is assumed to be exactly 10 ms, so ticks that fire late or get merged make the displayed and saved times run short of real elapsed time. Solve times need to match wall-clock time. The 100-minute limit and DNF handling should keep working, and the limit test should still cover that path.

Right now Timer_Elapsed runs on a thread-pool thread and does `millis += 10` on every tick, then carries into secs and mins. So the counters measure how many ticks fired, not how much time passed. System.Timers.Timer with Interval 10 gives no such guarantee. A tick that comes late still adds only 10 ms, and merged ticks add nothing for the missed slots, so every stall makes the solve look faster. I'll add a Stopwatch, SolveClock. I restart it in TimerMonitor_Started and stop it in TimerMonitor_Stopped and on the mins > 99 limit path. Each tick will then set mins, secs and millis from ElapsedMilliseconds, with millis rounded down to a multiple of 10. This keeps the existing formatting code and the mins > 99 check unchanged. The old carry branches stay in place but no longer fire, since the values come out already normalized.

The limit test currently pokes the mins/secs/millis fields to 99:59.990. That no longer works, because the next tick overwrites them from the clock. Instead the test will set the Stopwatch's private `_elapsed` field to 6000 seconds' worth of ticks, so the next tick crosses 100 minutes. That field name is a runtime detail and probably needs checking on the Mono runtime. The saved time will then be 100:00 plus whatever elapsed before the tick. So the test should check that the string starts with "100:00:", that TimeInMillis matches StringToMillis of that string, and that the DNF flag is set.